The SqlSugar storage for CAP has two faults. Asking to delete expired rows of the received table deletes expired published rows instead and leaves the received ones in place. The retry queries for failed published and received messages ignore the lookback window the caller passes in. They only return rows added in the last 40 seconds, which is the opposite of what is wanted. Expiry cleanup should act only on the table it is given. Retry should pick failed or scheduled rows added before the window, so rows that are still in flight are not retried. Tests should pin both behaviours down.

In `SqlSugarDataStorage`, `DeleteExpiresAsync` takes a table name but always resolves `ISqlSugarRepository<CapPublished>`. It then deletes rows whose `ExpiresAt` is before the timeout and whose status is in the allowed set. Passing the received table name therefore purges expired published rows, and expired received rows stay forever. The two retry queries filter on `x.Added >= DateTime.Now.Subtract(TimeSpan.FromSeconds(40))`. That fixes the window at 40 seconds, ignores the caller's lookback, and selects recent rows rather than old ones. The point of the window is to give a freshly failed message time before the retry processor takes it again, so the comparison has to be `Added < now - lookback`.

For deletion I branch on the name. When it is `cap_received`, I go through the `CapReceived` repository; otherwise I keep the published path. Comparing against a literal is brittle. It only works if the initializer's `GetReceivedTableName()` really returns `cap_received`, so I still need to check that, and whether any prefix or schema option could change the name. A cleaner option would resolve both names from `IStorageInitializer` and compare against those, but routing by the known name keeps the change small. For retry, I replace the hard-coded 40 seconds with the `lookbackSeconds` argument, flip the comparison, and leave the retry-count and status conditions as they are.

The tests need two helpers. One stores a received message with a given expiry and state, mirroring the existing published one. The other backdates a row's `Added` by five minutes straight through `ISqlSugarClient`, so the retry window can be exercised without sleeping. The retry test stores two failed published and two failed received messages and ages one of each. With a 30-second window, it asserts that exactly the aged row comes back from each query. Under the old code the fresh row would come back instead.

The delete test stores an expired published row, an expired received row and a fresh received row. It then calls `DeleteExpiresAsync` with the name from `GetReceivedTableName()` and `DateTime.Now`. It asserts that only the fresh received row remains and that the published row is untouched. That covers both halves of the bug: the wrong table being purged and the right one being skipped. The table name comes from the initializer rather than being hard-coded, so the test also shows whether the literal in the storage matches.